Agents on the gaming PCs publish status reports, such as heartbeats, NetBird connections and setup checks, onto the bus, but the web service never consumes them. Rigs' last-seen times, Wazuh state, NetBird IPs and initial-setup progress therefore never get updated. The service should pick up and act on these reports.

The Program setup registers the unit of work, the repositories, AgentQueueService, the bus signing key and RSA. Nothing there reads what the agents send back. The report handlers and their dispatcher live under Services.BareMetalReports. A hosted subscriber in the Subscribers namespace consumes the agent-report queue, opens a scope for each message and resolves the dispatcher. None of this runs until it is wired into the container. So I am registering it here: the AddBareMetalReports extension from Services.Extensions and AgentReportSubscriber as a hosted service. I am using an extension method rather than listing every handler inline, which keeps Program short as handlers are added.

The heartbeat and NetBird handlers do not depend on physical-display settings, but I am also binding PhysicalDisplayOptions from the "PhysicalDisplay" configuration section. That section probably still needs adding to appsettings. The subscriber takes a connection factory wrapper, and I need to check that it is already registered. A test should confirm the host builds, that the dispatcher and its handlers resolve inside a scope, and that the hosted subscriber is in the service list.